Callers that index an HN_List by code or by position, or an ImageListGetter by position, with ordinary square-bracket syntax fail to compile. Both classes should support normal C# indexing, returning the same objects the existing lookups already return.

Today HN_List has op_Subscript overloads that take a string code or an int position and return an HN_EditedObject. ImageListGetter has an op_Subscript(int) that returns an Image. In C#, a method named op_Subscript is just an ordinary method, not an operator, so a caller writing list["code"] or images[0] gets a compile error. The fix I want is to add real C# indexers that delegate straight to the existing op_Subscript methods. That leaves the lookup logic, including the GC.KeepAlive(this) calls, in one place, and it avoids renaming or duplicating methods that other code may still call directly.

HN_List needs two indexers, one keyed by string and one by int. The types are distinct, so overload resolution is unambiguous. I will make them read-only, because the current methods only fetch. What happens for an unknown code or an out-of-range index stays whatever op_Subscript already does, so the indexers add no new behaviour. A test should check that list[code], list[i] and images[i] return the same instances as the matching op_Subscript calls.